The live-measurement service no longer fits the shared enums and the driver's measurement categories. It still uses old names for result types, progress-bar states, notification types, sensor categories and the probe-turn type, and it calls the message-box dialog without a dialog type. It also has no save step that matches its read-only role. The live view should build again and keep its behaviour: the same T4 offsets, the same axis swap when the probe is turned, the same error reporting. It shows readings but never stores a measurement.

Right now the service reports its failures with `ResultTypes.Exception`. That covers three cases: a start while `Measuring` is already true, a probe initialisation that throws, and the later catch block. The failed-save notification goes out as `NotificationType.Exception`. The T4 wait toggles `ProgressBarStates.Visible` and `Invisible`. The offset and swap switches cast `SensorTyp` members to int, for example `T4MW00` through `T4MW03`, `Winkel`, `Rollwinkel`, `Neigungswinkel`, `Azimut` and `B0`. The turned-probe check compares `ut` against `MPUmschlagtyp.Z1`. The sibling services are being moved to `ResultTypes.Error`, `ProgressBarStates.Show` and `Hide`, `NotificationType.Error`, and a `DialogType.Notification` argument on `ShowDialogAsync`. This file has to follow or it won't build.

For the category switches I want to match on the driver's `Konstanten` values, not on casts of an enum. `messwertRec.Kategorie` comes from the driver, so comparing it against the driver's own category constants lines the cases up with what the driver actually sends. A cast stays correct only while two separate numbering schemes happen to agree. The mapping I intend is `KTT4Pkt_0`, `_90`, `_180` and `_270` to T4Offset indices 0 to 3. `KTA` replaces the angle case and `KTB` the roll case. `KTX` and `KTY` replace inclination and azimuth, and `KTBII` replaces B0. The probe-turn check becomes `MPUmschlagtyp.us90Gradlinks`. Those constants have to be compile-time constants for the switch to build, and their values need to be distinct. I still have to check both against the driver.

The switch bodies don't change, and that part matters. The A/B pair and the X/Y pair keep their cross-assignment: A gets −B, B gets A, X gets −Y, Y gets X. This only works when the partner value was captured earlier in the same record sequence. So the order in which categories arrive is unchanged and relevant. `UseB0` still decides which of the two B categories feeds `mTempB`. The other one passes through without change. T4Offset still has to hold at least four entries. I'm not adding a bounds guard, because the comment already states that assumption.

The live view needs a save callback it can hand to the measurement machinery. I'm adding a private `SaveMeasuredValuesDelegate(double currentDepth, int measurementRound)` that returns `Task.FromResult(false)`. I could wire in the data service's real save. But this view exists only to display values, and persisting from it would write measurements the user never asked for. Returning a completed false task avoids any async overhead. It also lets a caller treat the result as "nothing stored". Whoever consumes the delegate probably expects exactly this signature, and I need to check that. The `TableDimension` using no longer serves any purpose here, so it goes.

Some things are still open. The remaining files that use these enums have to move in step. Some of that work shows up in the continuous-measurement service, `DriverService` and `ValueWatch`. In `DriverService`, for instance, `NotificationType.Hint` folds into `Information`. I should make sure nothing here relied on a distinction between Exception and Error results. A caller that branched on `ResultTypes.Exception` would now silently take another path. `result.Exception` is still filled in, so callers can still inspect the original exception.

Tests should pin down several things. Starting while already measuring returns an Error result with the "already started" message. A failing probe initialisation shows a Notification-type error dialog and returns Error with the exception attached. Each T4 category receives its matching offset index. Under us90Gradlinks, A, B, X and Y are swapped with the right signs. Without the turn they pass through unchanged. `UseB0` true versus false routes KTB or KTBII into `mTempB`. Finally, the save delegate always completes with false.